Calling Run on a fresh surface, before any formula has been assigned, does not produce a mesh, because nothing has been compiled yet. The built-in default formula is also not valid code. A new surface should mesh the default radius-2 sphere with an empty error log.

Run goes straight into building vertex and face arrays and evaluating through xyz. xyz is static and is only filled in when the Formula setter compiles something. On a fresh process it is still null, so Run has nothing to evaluate. Even setting Formula to the default would not fix this, because "X^2+y^2+z^2-4" is wrong in two ways. The capital X does not match the lowercase x parameter in the function template, and in C# ^ is XOR, which is not valid on doubles. So I rewrite the default as x*x+y*y+z*z-4.

For the missing function, I compile lazily at the top of Run, only when xyz is null, by assigning this.formula through the Formula setter. That reuses the setter's existing compile and error reporting. Compiling in the constructor instead would compile on every new instance, even when a caller sets Formula immediately afterwards.

The test needs to reset the static xyz to null by reflection, create a new surface and call Run. It should then check three things: ErrorLog is empty, every vertex lies within 1e-3 of radius 2, and the faces index valid vertices.